EDI generation misclassifies container moves when the MoveName text arrives in a different letter case. For example, "By Road" or "from vessel" do not count the same way as the upper-case values, so rows land in the wrong section or are dropped. Also, after the email goes out, the sent flag is never recorded, because the update targets the wrong table. The file-write call also needs to resolve reliably. Moves should be classified regardless of case, and sent mail should be marked.

Today IsArrival requires MoveType "IN" and rejects MoveName "BY ROAD" and "BY WAGON" using plain ==/!=, and IsDisc matches only an exact "FROM VESSEL". These are case-sensitive ordinal comparisons, so a feed that sends mixed or lower case lets road or wagon moves count as arrivals and makes discharges disappear. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That avoids ToUpper and its culture quirks, and the static form handles a null MoveName. A null still counts as "not road/wagon", as before, and still fails the discharge check. The doc comment claiming an exact, case-sensitive match becomes false, so I'll trim it. IsLoad sits under the same comment, and I need to check that it follows the same rule. MoveType "IN" stays case-sensitive for now.

Two other defects sit in the same method. The mail-sent UPDATE names TransOut. The surrounding query and the OutTranId key point to OutTrans, so the flag is probably never set and rows are resent. I'll correct the table name. The bare File.WriteAllText is ambiguous in this class, probably because a member named File shadows the type, so I'll fully qualify it as System.IO.File. Tests should cover lower- and mixed-case "by road", "by wagon" and "from vessel", a null MoveName, and a check that MailSent becomes 'Yes' for the row after a send.